In this level's five draggable items, an item sometimes stays stuck to the pointer after the player lets go. This happens when the button is released while the pointer is no longer over the item, for example after a quick drag. The item should be dropped on every release, wherever the pointer is. A stuck item breaks the puzzle and the player can't go on. Several other level controllers behave the same way and need the same fix.

Each of the five items follows the same pattern. An enclosing condition, probably a check that the pointer is over that item, wraps two checks. GetMouseButtonDown sets the matching followN flag to true and plays the PickItem clip on IndiaMainSource. GetMouseButtonUp sets the flag back to false. The later `if (followN)` block then moves the item while the flag is set. Because the release check sits inside the enclosing condition, a release only counts while that condition holds. If the pointer has slipped off the item when the button goes up, the flag stays true and the item keeps following.

The fix is to move each GetMouseButtonUp check out of its enclosing block so it runs every frame. Picking up still needs the pointer to be on the item, but dropping no longer does. I'm not trying other options, such as tracking which item is held or adding a timeout. The flag-per-item design works once the release is unconditional, and this change keeps the edit small and the same in every controller. The same nesting shows up in the India, Italy, Egypt, Japan and Texas controllers, so they all get the same change.

Edge cases: a release now clears all five flags in the same frame. That is harmless because only one item can be held through a single press. If the press and release land in the same frame over an item, the flag ends up false, the same as before. A test should press on an item, drag the pointer off it, release, and check that the item stops moving. It should also check that a normal pick-up, drag and release over the item still works.